Clearing a level does not reliably hand control back to the player. After the clear menu comes up, the input lock can stay on: the lit door for the next level does not respond to A, and once the next level starts, Escape may not pause it. The clear flow should work end to end. The earned golden pieces appear at the cleared level's door, the puzzle message shows in the dialog bubble, and the next door opens and is highlighted. Pressing A on it starts that level with input unlocked, so the pause menu works again.

UIButtonController keeps the global input lock in m_bButtonEnabled. A timed unlock is only a due time in m_fEnableTime, and it is checked in Update. ButtonEnabled just returns the field. GameClear and the door board use the controller's enabled flag as their own gate, so while the clear menu is up the component is probably disabled. Its Update then never runs and a pending unlock never falls due. On top of that, SetButtonEnabled(true, realTime, time) with time above 0 first sets m_bButtonEnabled to false. A call meant to unlock later therefore locks buttons that were unlocked. Together these likely explain why the board and the next level can end up ignoring input.

One option is to stop the clear screens from disabling the controller. But GameClear and the door board use enabled as their gate, and I would rather not change those components. Instead I will have ButtonEnabled call Update before returning the field, so the timer is checked whenever anyone asks. Update only compares Now() with the due time and then clears it, so running it from the getter is harmless. It still honours realTime, so unlocks run out while the pause menu holds Time.timeScale at 0. I will also drop the forced lock in the timed branch. A timed enable then lifts an existing lock after the delay and leaves unlocked buttons alone. The summary comment needs rewriting to say both things.

The fixture currently places each Image_Theme0N at (0, -200). The new test compares piece positions with door positions, so the images should sit where MoveIn slides them, (90, 9.1, 100). Otherwise the comparison would probably depend on frames spent mid-slide.

The test builds a two-room map, plays it, and clears through GameField.EndGame(true) until the UI state is CLEARMENU. After 60 frames it checks these points. Level (1,1) holds 3 golden puzzles. Puzzle_L, Puzzle_C and Puzzle_R sit at door (1,1) with their renderers hidden. The DialogBox label equals endData.GetPuzzleString(3). Door (1,2) has its collider on and its highlight lit, and door (1,3) stays closed. After another 60 frames A must start level 2, reach PLAY and report ButtonEnabled. Escape must then pause. The wait for ButtonEnabled after A is the check that fails if the lock never lifts.